The report types used by the shift archive screen still carry the old "Sila" prefix, which no longer matches the rest of the product. The print code should use the renamed "Velrato" report frame types so the archive screen compiles and prints the same way as the other report screens that are being moved over.

In FrmShiftArchive, BuildPrintFrame takes a SilaReportFrameCompany and returns a SilaReportFrameInfo. It calls EnsureReportShell first, then fills the title "أرشيف الورديات", the branch ID and the printed-by user. BuildPrintLink takes an optional SilaReportFrameCompany that defaults to Nothing. The frame types are being renamed to the Velrato prefix across the report forms. FrmUserHistory, FrmQaidHaraka and FrmFatoraHaraka move to VelratoReportFrameCompany and VelratoReportFrameInfo in the same way. This screen has to follow them, or it will go on naming types that are being renamed. The fix is a plain type swap in both signatures and in the object creation. No behaviour changes, and the order of calls stays the same, with EnsureReportShell still running before _shell is read.

The _shell field elsewhere is probably still typed as SilaReportShellBinder, as it is in FrmUserHistory, so I leave it alone. I still need to check for any other Sila references in this file. A build of the project, plus printing the archive with company set to Nothing and with a company supplied, should confirm that nothing changed.